Saving a recruitment request quietly fails today. If the add or commit throws, the method returns 0 and the caller cannot tell a failure from a save with no changes. Opening details for an id that does not exist crashes instead of giving a clear "request does not exist" message. Both failures should surface to the user.

In the save path, the code adds the JobOfferRequest to the repo and calls Commit inside a try block. The catch block is empty, so any exception is swallowed and result stays 0. The existing comment already notes that callers cannot tell this apart from a commit with no changes. Downstream work, probably the request notification mail, may then run as if the save succeeded. I'm rethrowing as a CustomException carrying the original message, so the error reaches the user the way the project's other validation errors do. I'm not removing the try block, because a raw exception would probably not be shown the same way. I also need to update the comment.

In GetDetails, GetJobOfferRequestById can return null, and then building the dto dereferences it. I'll throw NotExistException with ValidationMessageRes.MsgRequestNotExist before that happens. Tests should check that a missing id produces that exception and that a failing Commit propagates as CustomException instead of returning 0.